A line record can only be filled from the service through the single-line load, and that load also does the column-to-property matching itself. Transfer work needs to load a line together with the line it was made from, get the whole table back, and still have the line object filled from the first row, exactly as the single load fills it. The line also ignores the RMS_FV value the service returns, so it is lost. Both load paths should fill the line the same way, and RMS_FV should come through with the other fields.

Today the single-line load in classRMSta calls the service, shows any error text, and then fills the instance from the first row of the returned table. It does this with a reflection loop inside the Try. For every public property it strips the first four characters of the name, so P09_RMS_NC becomes RMS_NC. It then looks for a column with that name, ignoring case. When it finds one, it converts the value through the matching NullTo helper for the column's data type. Int16, Int32, String, Date, Decimal and Guid each have a helper, and any other type falls through to a raw SetValue. The loop is written directly against dt.Rows(0), so nothing else in the class can reuse it.

The transfer work needs a second way in. It loads a line together with its source line (OtacStaID), returns the table to the caller, and fills the instance from the first row. If I copied the reflection loop into that function, the two paths would drift apart as soon as someone added a type case to one and not the other. So I am moving the loop into a private sub that takes a DataRow and reads the columns from dRow.Table.Columns. I chose a row over a whole table because the caller decides which row to use. Both callers use the first row today, and the row already carries its table's schema. The single-line load then becomes a one-line call guarded by the same null and row-count check, and it still runs inside its Try. It also still runs before dt is disposed in the Finally, so its behaviour should not change.

For the missing field I am adding a Decimal property for RMS_FV. Its name starts with F07_ rather than the P-prefix the rest use. The reason for that letter is unclear, but the mapping only cares that the prefix is four characters long, so it still resolves to RMS_FV. A Decimal column goes through NullToNula, so a null value probably becomes zero rather than failing.

There are edge cases to keep in mind. Substring(4) assumes every public property name is at least four characters long. All properties in this part of the class meet that, but the other partial files still need a look, because a short public property would throw. A property with no matching column is left untouched. That means in the new two-line load, fields the service does not return keep whatever they held before. The Case Else path can fail if a column's type does not fit the property. In the single-line load that failure is caught, but in the new function the fill is called after its Try block, so an exception there would reach the caller. That probably deserves a check.

Beyond this file, the other partial needs the new load that calls the shared fill. Its neighbours, deleting a transfer line and saving serial numbers for a list of document IDs, go alongside it. The service client also has to expose the matching operations, which still needs a look.

A test should pin down the following. A row containing RMS_FV fills the new property. A null in a Decimal column yields the NullToNula result. Column names in a different case still match. The single-line load sets the same values as before for the existing P properties. For the two-line load, the test should check that the first row fills the instance and that the full table is returned to the caller.